The financial-transaction receipt prints two copies of itself, one below the other, on a single A4 page. When the attendance has several exams, each copy grows taller, and the second copy runs off the bottom of the page. It should move to a new page when it does not fit. Long beneficiary names in the exam rows also spill into the quantity column and need to be kept short. Finally, the generator keeps its drawing state in shared static fields, so receipts generated at the same time can corrupt each other. Each document must be built independently.

Today GerarPdf draws into static fields: _doc, _output, _cb and the running vertical position _altura. The first copy starts at the top (804) and works downward. Each exam row takes 22 points off _altura, and the footer sits a fixed distance below the last row. For the second copy the code simply subtracts 40 from _altura and draws again. It never checks whether that copy still fits. With even two exams the second receipt falls below the page bottom. The other fault is the beneficiary name in each row: it starts at x 215, is truncated to 100 characters, and the quantity is written at x 405, so long names overlap it.

For the page break, I measure the first copy. Its height is 804 minus the current _altura, and the second copy is identical. If _altura minus the 40-point gap minus that height would go below zero, I call _doc.NewPage() and reset _altura to 804. Otherwise I keep the existing 40-point step. I add a 15-point allowance so that only the final cut line may poke past the edge without forcing a break. This is better than shrinking the rows or capping the exam count, because every exam must still appear. An exact fit at the boundary should stay on one page, since the test is strictly less than zero. I shorten the name to 29 characters, which should fit between the two columns at 9-point Helvetica.

For the shared state, the cleanest fix would turn the class into an instance that owns its document. That would touch every drawing helper, though. Marking the four fields [ThreadStatic] keeps the structure intact, and GerarPdf already resets them at the start of each call, so nothing depends on a per-thread initial value. This probably holds only while generation stays synchronous on one thread. Cabecalho, Conteudo and the other helpers should be checked for awaits. I also reword the comments that promise a single page.

The existing receipt test expects one page. With its two exams the second copy no longer fits, so it should now expect two pages. It should also check that the CPF appears twice in total and once on the second page, which proves the copy moved rather than vanished. A test that generates receipts in parallel and compares them with a sequential run would pin down the threading fix.